When a hole has no PB square (a V layout), physical-hole validation never compares the bore wall with the requested bore diameter, so a wrong bore passes silently. The bore wall should always be checked, unless a PB square at least as wide as the bore trims it away.

Today `ValidatePhysicalHole` looks for a surface at radius `BoreDiameter / 2`, within 1e-7, only when `PBEnabled && SquareSide < BoreDiameter`. That condition is the wrong way round for the disabled case. With `PBEnabled` false it is never true, so a V layout skips the bore check entirely. Yet that is exactly the case where the bore wall can't be trimmed and should be present. The real exception is narrower: skip the check only when a PB square exists and is at least as wide as the bore. So I'm inverting the logic around a named predicate, `BoreWallMayBeTrimmed`, which is probably `PBEnabled && SquareSide >= BoreDiameter`. I'll need to add that property to the record.

For an enabled square, this keeps behaviour identical, including `SquareSide == BoreDiameter`, which stays unchecked. Only the PB-disabled path changes. A test should build a plate with `PBEnabled` set to 0 and pass surfaces none of which sits at the bore radius. It should then assert that an `InvalidOperationException` mentioning "bore diameter" is thrown.